When a GaugeContainer is dropped onto a form, the designer fills in default content and follows its data source, but no test covers either behaviour. I want a test that checks a new container gets a sensible starting gauge, that the prompt to open the wizard appears, and that deleting the data source detaches it and clears the field bindings. This guards against designer regressions.

When the designer sets component defaults on a new GaugeContainer, it should give the container one input value and one circular gauge with one scale, one pointer and one range. With no editor service installed, as in a bare DesignSurface, it should also ask in a message box whether to keep opening the wizard. The container also needs to react when components are removed from the host. Only removing the DataSet it is bound to should matter: that clears DataSource and resets each value's ValueFieldMember. Removing an unrelated DataSet must leave the binding alone. I will check this through the designer with the existing Host, OnModal and Find helpers rather than by calling the container directly, because the behaviour belongs to design time.

The modal handler has to click "Yes" on the form, otherwise the test blocks on the message box. The test asserts the form type is MessageBoxForm. I will count the scales, pointers and ranges together in one assertion. ValueFieldMember should come back as an empty string, not null. Separately, the wizard's template dialog sets storage format, template flag and version by name on the container's gauge before saving it. So the container exposes its GaugeCore as Gauge, and GaugeCore gets those properties and a Save method. Neither is serialized, and they are probably needed so the wizard path compiles and runs.